In the StorySystem chapter-loading code, the two locals `mission1` and `mission2` hold the IDs passed to `GetMainStory`, but their names read like mission IDs. They should have names that say what they identify, so the main-story lookup is easy to follow. Behaviour must not change.

The block in StorySystem sets up `targetMissionListID` and `lastMissionLisuID`. It fills `dataList` by calling `missionService.GetMainStory` twice, once with 1100000001 and once with 1100000002, held in `mission1` and `mission2`. Those names put them in the same family as the mission-list IDs around them. In fact they are the keys the main story is grouped under, which I read as country IDs. Since the numbers look alike, a reader can easily mistake one kind of ID for the other. I'll rename them to `firstCountryId` and `secondCountryId`.

I'm keeping the values as locals and not turning them into shared constants. That stays a small rename with no effect on anything else. Both uses are the two `AddRange` calls. The values, the call order and the order of `dataList` all stay as they are, so the chapter indexing that follows is untouched. The `lastMissionLisuID` typo is out of scope. No new test is needed; the existing story-loading behaviour should just come out the same.